When I edit a masked bit field in the EDID emulator, an out-of-range value is sometimes accepted. Its high bits are silently dropped and a wrong value gets written. Input that exceeds the field's maximum should always be rejected with the "Invalid Input Maximun Value" message.

Today, when Mask isn't 0xFF, the code shifts newData left by NumberOfShifts in place. Because newData is a byte, the shift result is truncated to 8 bits before the range check. The limit is derived from the bit length of Mask, so for 0x30 it is 63. A value whose shifted bits spill past bit 7 loses those bits and can then pass the check. The check compares a chopped number, so overflow is exactly the case it misses.

I'll compute the shift into an int, shiftedData, and compare tempValue against that. Only after the check passes do I narrow it back to byte for the rest of the write path. Everything downstream still sees a byte, as before. A test should use a mask whose top bit is bit 7 with a nonzero shift. It should check that an input whose shifted value exceeds 255 is rejected, and that the largest legal value is still accepted and written unchanged.